Endless mode and the past-due review treat every past-due progress record as a word to quiz. Progress for other kinds of material, such as kana (for example the record for "kあ"), lives in the same progress table. Once such a record falls due, it gets picked up alongside real words. It inflates the past-due counts and can be chosen as the next question even though no word belongs to it. These modes should only ever consider progress that belongs to vocabulary words. Learning and reviewing kana should then have no side effects on endless mode or word review.

Right now this model calls DB.GetPastDueProgs directly in five places. The constructor uses it to compute initialProgCount. LoadNext uses it to decide whether more than 30 items are past due and to order them by id. GetNextCrammingWord uses it twice, once for the window from 60 seconds ago to now and once for the last 30 minutes. The Task.Run block that later hands the past-due list to the main thread uses it too. That query returns every PROG row whose next review falls in the range. Kana and possibly other non-word progress share that table, so a learned kana that has come due ends up in these lists. From there it can shift the thresholds (the `> 30` check, the `< 3` brand-new check) and become nextProg, even though there is no word to go with it.

The simplest fix is to filter at the point of use. I'll add one private static helper with the same from/to signature, GetPastDueWordProgs. It loads DB.GetAllWordsInOrder, collects each word's PROG id into a HashSet<int>, and keeps only the past-due progs whose id is in that set. Then all five call sites switch to it, so the counts, the thresholds and the selection agree. I could instead push a join or a type filter into DB.GetPastDueProgs itself. But other callers, probably including kana review, likely rely on it returning everything, and changing its meaning there is riskier than narrowing it here. Matching on the word's PROG id is also sturdier than guessing a record's kind from its CLOUDUNID prefix.

Edge cases follow from this. initialProgCount now counts only words, so any progress percentage based on it shrinks to match. In LoadNext, the exclusion of lastData.Prog and the ordering by id apply to the filtered list, which is what we want. GetNextCrammingWord's "fewer than 3 in the last 60 seconds" check now ignores recently answered kana, so a kana session just before endless mode no longer suppresses new words. Loading all words on every call costs something. The word list is presumably modest, and building a HashSet keeps each lookup constant time, so I'll accept that rather than add caching and invalidation.

Nothing else in this file has to change. DB.GetPastDueProgs stays as it is. The filter only works if each word's PROG value really points to its own progress row. Prog ids created by DB.AddNewProg probably need to be unique and stable for that, and that still needs a look.

The test should extend the endless-mode scenario. After the 29 learned, past-due words are set up, mark the kana prog "kあ" as learned at level 4 in both directions, with next review an hour in the past. Endless mode should still ask only the past-due words and, every fourth question, a new word, and never surface the kana. A companion check is worth having too: a kana lesson run to its end without writing should still end as Learned, to confirm kana progress itself is unaffected.